The toads module hard-codes its grid size as the literal 12 in many places: the tile click wiring, crab start selection, random tile swaps at each difficulty level, grid preparation for display, and the helpers that map between 2D grid coordinates and flat array indices. If anyone wants to change the board size, every one of these spots has to be found and edited by hand, and missing one silently breaks indexing. The grid dimension should be defined once and used consistently, so the module behaves identically today and can be resized safely later.

Right now ToadsController assumes a 12-by-12 board by writing 12 directly into the code. LinkTileClick loops i and j from 0 to 12 to hook up OnMouseUpAsClickCallback on _gridView.Rows[j].Tiles[i]. The crab start logic picks crabStartRank with r.Next(0,12) and then scans ranks below 12 to cache _crabStartLocations. The swap cases for difficulty levels 1, 2 and 3 each draw four coordinates with r.Next(0, 12). PrepareGridForDisplay walks j and i up to 12. ConvertTwoToOneDimension computes y * 12 + x, and ConvertOneToTwoDimension uses x / 12 and x % 12.

The trouble is that these literals all carry the same meaning but nothing ties them together. If one is changed and another isn't, the flat index from ConvertTwoToOneDimension stops matching what the loops and random draws produce, and tiles get read from the wrong place or beyond the end of the array. The fix is to give the side length a single name, NUM_TILES_PER_GRID_LENGTH, declared once as a constant in the class, and use it everywhere the board width is meant.

I want a const rather than an instance field or a value read from the grid objects. ConvertTwoToOneDimension and ConvertOneToTwoDimension are public static, so they can't read instance state. A const also keeps behaviour exactly as it is now, with the value fixed at 12. Reading the size from the grid or from _gridView.Rows at runtime would be more flexible, but it would pull sizing logic into static helpers and other classes for no present gain.

Because r.Next has an exclusive upper bound, r.Next(0, NUM_TILES_PER_GRID_LENGTH) gives the same range 0–11 as before. The loops keep their strict less-than bounds. The comment "Select random rank from 0-11" keeps describing the current value but would go stale if the size changes, so I may reword it. I also need to watch for literals that are not the side length: 144 as a total count, or 11 as a last index, possibly in array allocations. Those should become expressions in terms of the constant rather than new magic numbers. The UnityEngine.Random.Range(1, 5) in PrepareGridForDisplay is a tile-type range, not a dimension, so it stays.

Other files probably assume 12 as well. The grid types behind _workingLilyGrid, _workingColorGrid and _crabGrid, their SwapTiles methods, array sizes for _tiles and _crabStartLocations, and the grid view's row and tile construction all still need a look. Where they can reference ToadsController.NUM_TILES_PER_GRID_LENGTH, they should, so the whole module agrees on one value. That means the constant has to be accessible to them, probably public.

For tests, the key property is that ConvertTwoToOneDimension and ConvertOneToTwoDimension are inverses for every x and y in [0, NUM_TILES_PER_GRID_LENGTH). Both corners should map correctly, with (0,0) going to 0 and the last coordinate going to the last index. A test should also pin that the computed flat length matches the arrays the grid classes allocate. With the constant at 12, results should match the old hard-coded behaviour exactly. That includes click wiring covering every tile, and crab start ranks and swap positions staying within bounds.